Soft delete and restore through the gateway fail outright for any resource that does not declare its own soft-delete field. The operation is rejected as invalid with "The resource has no soft-delete field." Such resources should instead fall back to a default soft-delete field, so that delete and restore work consistently without every resource having to configure one explicitly.

Today SoftDeleteSupport.RunAsync takes the result of WriteSupport.SoftDeleteField(ctx) with a null-forgiving operator. When that result is null, it throws AnalysisDeny.Invalid. The comment there admits the operator does nothing and the explicit check is what rejects the resource. The need is to stop treating a missing declaration as an error and to use the default field instead. WriteFields.DefaultSoftDeleteField already expresses that default, so I coalesce to it and drop both the throw and the misleading `!`. The class summary must say that resources without their own field use the default rather than being rejected.

The entity requirement, the readability check on the caller filter and the composition that follows all stay as they are, so only the choice of field changes. I still need to check how the default field relates to whatever documents store, probably IsMarkedToDelete on SalesOrder. A test should soft delete and then restore a resource that declares no soft-delete field. It should assert that the default field flips to true and back to false, and that no Invalid deny is raised.